The typed DataSet Data职工2, whose class is split across several partial files, is not usable right now. The same class-level attributes are repeated on more than one part, and the 职工 table cannot produce typed rows. Callers need to create rows with New职工Row, add and remove them, receive the table's row-changing, row-changed, row-deleting and row-deleted events with typed arguments, and write the DataSet to XML with its schema and read it back into a fresh instance without losing values. Other code builds reports on this DataSet, so it has to behave like any other typed DataSet.

Data职工2 and its nested 职工DataTable are spread across several partial files. At present this file puts the full set of designer attributes on the DataSet: Serializable, DesignerCategory, GeneratedCode, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. It also puts Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema") on the table. At least two sibling files repeat the same block on the DataSet, and one of them also repeats GeneratedCode on 职工Row. Several of these attributes allow only one use per type, and the compiler merges all partial declarations into a single type. So the repetition is probably what keeps this type from compiling. I will drop the block here. The sibling parts drop theirs as well. Each attribute still needs to be declared exactly once on some remaining part, and I need to confirm which part carries it, so that serialization and the XmlRoot name are not lost by accident.

The second problem is in the table itself. This file builds the columns and sets things like MaxLength and Caption, but the table has none of the row plumbing. Without a NewRowFromBuilder override, NewRow hands back a plain DataRow, so any cast to 职工Row fails at run time. Without a GetRowType override, the framework does not know the row type. The table-level XmlSchemaProvider names GetTypedTableSchema, and no such method exists yet, which would break XML serialization of the table on its own.

I will add the members a typed table normally carries. New职工Row casts the result of NewRow. NewRowFromBuilder constructs a 职工Row from the builder. GetRowType returns typeof(职工Row). Remove职工Row goes through Rows.Remove. There are four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each one calls the base method first, then raises the matching typed event only when someone is subscribed, wrapping the row and action in a 职工RowChangeEvent. Those events and the event-args type are referenced here but not defined here, so I need to check that another part declares them with matching names. Add职工Row and FindBy职工编码 likewise have to come from another part. I am writing these by hand and keeping the standard generator shape, not a leaner custom version. That keeps the class consistent with the other typed DataSets in the project, and existing callers probably rely on exactly these names and on the null-guarded event pattern.

GetTypedTableSchema follows the usual pattern. It builds a complex type containing an xs:any for the XMLSchema namespace and another for the diffgram namespace. It adds fixed namespace and tableTypeName attributes, the latter being "职工DataTable". It then adds the DataSet's own schema to the set only if no byte-identical schema is already registered under that target namespace. The comparison writes both schemas to memory streams, checks the lengths, and then compares byte by byte. Both streams are closed in a finally block, so an early return still releases them. One edge case matters here: when several tables ask for the schema through the same XmlSchemaSet, the DataSet schema must not be added twice.

Other parts change alongside this one. The sibling files lose their duplicate attributes, and another part gains the missing public column accessors such as 项目128Column down to the lower numbers, which the row properties probably use.

A test should construct Data职工2 and confirm that it has a single table, reachable by the name "职工", with its full column count. It should create a row through New职工Row and set a mix of typed values: string, decimal, DateTime, bool, short and byte array. It should null one column through its Set…Null method, and reading a null column should throw StrongTypingException. After writing XML with the schema and reading it into a new instance, FindBy职工编码 should return the row with every value intact and the null columns still null.